Several properties and methods in the rotation/timer code store a value in a throwaway local variable and then return it or test it on the next line. This adds noise to code that is already hard to follow. The logic should read directly, with exactly the same results for callers, so that later edits to the rotation timing are easier.

Three spots follow the same pattern. One getter copies TimePressing into a local just to check whether TotalSeconds exceeds 0.5, and then uses TimePressing itself in the subtraction anyway. The remaining-time getter builds a TimeSpan from the computed seconds into a local and returns it. The rotation check computes currentRotation % rotationGroupCount == rotationIndex into a local and returns it. None of these locals is read again or changes anything, so I fold each one into the expression that uses it.

This is behaviour-neutral. The 0.5 threshold, the seconds arithmetic and the modulo stay exactly as they are. The note that SetupRotation must run first, or the modulo by a zero count throws, still applies, because I'm not touching that. If TimePressing is a computed property, it is now read once in the check and once in the subtraction. It already was read twice before, so that is unchanged. No other code needs to change. Existing tests of slot membership and remaining time should pass untouched, including the 30 h elapsed over a 24 h period case giving 18 h.